In GetSegmentIntersection, the list of intersection points lives in a local called `p`. That name says nothing, and it sits near the separate `point` variable that holds the computed crossing. Readers tracing the collinear-overlap branch and the final containment check have to keep reminding themselves which is the result collection and which is the single candidate point. Please give the result list a descriptive name so the method reads clearly. Behaviour must stay exactly the same: the same early returns, the same collinear handling, and the same points returned in the same order.

The method builds a result list named `p` and returns it from every exit. That covers the four bounding-box rejections and the collinear branch, which adds endpoints, stops once both of l2's ends are found, and otherwise returns the distinct set. It also covers the crossing path, which adds the computed `point` only if both segments contain it. Because the list is `p` and the candidate is `point`, lines like `p.Add(point)` read awkwardly and invite confusion. I will rename the list to `points`. The plural marks it as the collection, and it pairs naturally with the singular `point`.

I am keeping the change to a pure rename inside this one method. I could restructure it, for example by replacing the else-if chain with separate guard clauses or folding the duplicate returns together, and the code does suggest both. But that would mix a readability rename with control-flow edits and make review harder. The comments already explain each branch, so they stay as they are. Every occurrence must change together, including the `Distinct().ToList()` return and the two returns at the end. A missed one would either fail to compile or, worse, silently refer to something else if another `p` were in scope. Since `p` is a local, no callers or other files are affected.

Existing tests should pass unchanged and should still cover the key cases. These are the disjoint bounding boxes that return an empty list, collinear segments where l2 lies inside l1 (two points, l2's ends), and partial overlaps that share an endpoint, where Distinct reduces the duplicates. They also include a proper crossing that returns one point, and infinite-line crossings outside a segment that return empty.